The detail-view models mark their property wrappers with several different change-tracking detection modes, such as Routed, Children, Identity, Ignore, RecognizingSubmodelProperties and ReverseCheck. This makes dirty-state detection inconsistent across editors. The data source, profile, counter, access-control, door and server views should all detect edits to these properties the same way. Some of these modes are probably going away.

In the data source detail view, ServerId, DataSourceProfileId and ConfigModel carry TrackChanges with the Routed option. Sibling views use other modes for the same kind of ImageTextProperty or nested model. The access-control view even uses Ignore on ServerId and PasswordBlock, so edits there are probably never flagged. The server view uses ReverseCheck on DigitalCertificateId, IsConnectionEncryptionEnabled and NetworkId. I am moving every one of these to DetectChangable. That mode is meant to let the tracker pick up changes through the changeable wrapper object itself, so each view no longer has to pick a routing strategy by hand. I could map each old option to its closest match one at a time, but that keeps the divergence that causes the inconsistency. Plain [TrackChanges] entries stay as they are.

I am also dropping using directives this file no longer needs. In the server view, I also qualify Network as CentralServer.Network, probably to avoid a name clash. The server view's summary comment still describes ReverseCheck tracking and needs a look. A test should show that changing ServerId or ConfigModel marks the data source view as dirty. It should also show that selecting a new network in the server view does the same.